In SetIfChanged, the ref parameter is called newValue even though it holds the current stored field and is the one that gets overwritten. The name reads backwards and makes callers and reviewers misread which argument is which. Rename it so the roles are clear, without changing behaviour.

SetIfChanged takes the incoming value and a ref parameter named newValue. In practice the ref argument is the backing field that already holds the current state, and it is what the method overwrites when value differs. Read quickly, the name says the reverse: that the second argument is the incoming data. The doc comment and the inline comment ("even when the field is still null") already talk about it as the field. I am renaming the parameter to storedValue so the signature says "value to store, location it is stored in."

This is a rename only. Every branch stays the same: both null returns false, a null value clears the stored field to default(T) and returns true, and otherwise value.Equals decides. Callers pass the argument by position with ref, so they probably need no edits, but I will still search for any named-argument use of newValue. Existing tests on change detection should pass unchanged.